The image-setting method used by our tile views now takes a second argument, so every call site that still passes only the image path needs updating. This covers the function-icon tile backgrounds here and similar calls in other tile, launcher and digit views. The app should build against the new signature, and every background, icon and indicator should look and behave exactly as before.

In this tile view, `BindData` sets `unfocusedBg` to `EDEN_FUNCTION_ICON_BG_N` and `focusedBg` to `EDEN_FUNCTION_ICON_BG_F`, then sets `focusedBg` again if the view is already `Focused`. `OnFocused` restores the focused background. `OnUnfocused` switches `focusedBg` to `EDEN_FUNCTION_ICON_BG_S` when `selected` is true. Each of these calls passes only a path. The `SetImage` these views use probably now expects a second parameter, and the one-argument form either no longer exists or no longer resolves cleanly. I am not adding behaviour, so I pass `null` as the second argument everywhere. That seems to be the neutral value. I still need to confirm in the `SetImage` implementation that `null` means "nothing extra" and does not trigger a different code path. I will not add a local one-argument wrapper, because it would hide the new parameter from callers who may later want it.

The same mechanical update goes into the other views. That includes calls that clear an image with `string.Empty` in `UnbindData` and in the bright-background branches, the conditional `BRIGHT_BACKGROUND ? string.Empty : EDEN_FUNCTION_ICON_BG_F` in `PostSelected`, the hamburger icon, the menu indicator arrow and the digit views. A search should show that no one-argument `SetImage` calls remain. Tests should check three things: a rebound focused tile still shows the focused background at once, the selected background still appears on unfocus, and passing an empty string still clears the image.